The controls library that these admin dialogs build on has revised its enumerations. The picture-box alignment now uses vertical-plus-horizontal position names, and the data grid's Enter-key behaviour offers a smaller set of options. This dialog still uses the old `Center` alignment and the old `Default` Enter behaviour for both of its forms, so it no longer matches the library and probably will not compile. Update both forms to the library's current names, keeping the picture centered and the grid's Enter behaviour the library's standard one, so the dialogs build and look and behave as before.

This file holds two designer-generated `InitializeComponent` blocks in the `Fensarex.StrakonDialogs.Admin` namespace. Each block configures a `_pictureBox` and a `_dataGridView`. The first picture box takes its tooltip from `TableSelect.MeshReferencePointsStrings.rotv`, and the second has an empty tooltip. Both picture boxes set `ImageAlignment` to `ControlAlignment.Center`, and both grids set `BehaviorOnEnter` to `BehaviorKindsOnEnter.Default`. The neighbouring property settings, such as `FitImageToControl = false`, `Marked = false`, `EditMode = EditOnF2` and the clipboard mode, have nothing to do with this work and stay as they are.

The underlying need is that `Fensarex.DialogsBase.Controls` probably renamed or consolidated those enum members. Alignment now appears to use combined names such as `MiddleCenter` and `MiddleLeft`, and the Enter behaviour seems to have collapsed to a `Standard` kind. Elsewhere in the project, `Left` maps to `MiddleLeft`, and `Default`, `MovePosition` and `None` all map to `Standard`. For this file, I map `Center` to `MiddleCenter`, which keeps the image centered on both axes, and `Default` to `Standard`. I still need to check in the library that `MiddleCenter` centers both horizontally and vertically, just as `Center` did. I also need to confirm that `Standard` is what the grid treated as `Default`.

I could simply drop the assignments and let the properties fall back to their defaults. I prefer keeping explicit values. The designer serializes these properties anyway, and regenerating the form would put an assignment straight back. An explicit value also keeps the intended look independent of whatever default the control uses later. Editing the designer code directly, rather than reopening each form in the designer, avoids unrelated reshuffling of the generated code.

Beyond this file, the code-behind of a related admin dialog also changes: it sets `ImageAlignment` at runtime and switches the grid's Enter behaviour when it is read-only, so those references need the same update. The read-only path formerly used `None` and will now get `Standard`, which may change what Enter does there and deserves a separate check. The `.resx` resources applied through `ApplyResources` should probably be checked too, in case any of them carry the old enum names. A test should confirm that the project builds, that both forms open in the designer, that the picture box still renders its image centered, and that pressing Enter in each grid behaves as it did before.